Many scenario tests open with the same three steps: place a cop at a position, put a weapon in the player's hands, and make the cop and player see each other. The repetition hides what each test is really about and invites mistakes when one step is forgotten. I want that common setup to be a single call that takes the weapon and the cop's position and returns the cop. The tests should keep their meaning and their assertions.

Right now the knife and Glock scenarios in these tests, and a few in another test file, each build the opening state by hand. They call play.Cop(x, y), keep the returned Ped, call play.Hold with a weapon, then call the static Play.SeeEachOther(). Only the weapon and the coordinates change from test to test: (3, 4), (0, 12), (0, 2). So that trio is one idea, "a cop sees me holding this", spread over three lines. I'll add one method on Play that takes the weapon first and then x and y, and returns the cop Ped. Callers then still get a Ped to hand to Tracked, and the test that ignores the cop can drop the result.

Inside the helper I plan to call Hold and SeeEachOther before creating the cop, and to return Cop(x, y) last. That puts the steps in a different order from the inline code. I need to check that SeeEachOther really sets a global line-of-sight state and does not act on peds that already exist. If it acts on existing peds, a cop made after the call would not be seen, and I would go back to the original order. SeeEachOther is static, so calling it from the instance method is fine. I'll put a short doc comment on the helper so its meaning shows at the call site.

Every test with this pattern should switch over, including the ones in the other file. That covers the interrogation walk-away case, the night-and-rain case, and the daytime Glock case, which throws the cop away. No assertion should change. The existing tests are the check: alert change values, status transitions, stars and the crime text must come out exactly as before. If they do, the reordering is harmless.